Bad input on the order forms is handled poorly. Posting a new order with an empty date likely ends in an error page instead of the form, and a failed save only redirects back to a blank Create page without saying why. On Edit, a date the server cannot read, such as "31/12/2026", does not bring the form back with a clear message about the date. Both forms should come back showing the problem and leave stored orders untouched, and the order tests should cover these cases.

Today the Create post takes `DateTime date` as a plain value parameter. An empty date therefore probably never reaches the body: binding a null into a non-nullable parameter fails before the try block, so the user gets an error page. When the body does run and the save fails, as it does for a product id that does not exist, the catch only redirects to Create. That drops what was typed and gives no message. The Edit post never checks ModelState, so an unparsable date goes straight to the save attempt, and its catch rebuilds the dropdown and returns a bare View().

The controller side will make `date` nullable and read `.Value` inside the try, so an empty date fails in the catch like any other save failure. That catch will add a model error and re-render through Create() instead of redirecting. Edit will return the form whenever ModelState is invalid, which lets the binder's own "is not valid for Date" message reach the page. I still need to check that the Create view shows summary errors.

In the order tests, the existing missing-product test becomes a theory with two cases: a missing product with a valid date, and a real product with an empty date. Checking only the URL is too weak, because the post already targets /Order/Create. The test should also find the "Create order" heading, which shows the form came back rather than an error page, and count zero orders for the product. A new Edit test posts "31/12/2026" and expects the date error text. It then checks that the order still holds its original date, which is probably the 2026-12-01 date that AddOrder sets.